The mail sender never asks the SMTP server for an encrypted connection, although the provider on port 587 expects one. It also prints "Email sent!" even when sending failed, and it never releases the mail client or the message. Mail should go over TLS, success should be reported only when sending actually succeeded, and resources should be freed afterwards.

Right now the SmtpClient gets only the API-key credentials, so it never upgrades the connection. The coroutine polls `sendCompleted` once a second. When the flag flips it prints "Email sent!" unconditionally, even though `Complete` may just have printed "Mail error". Neither the client nor the `MailMessage` is ever disposed, so an attachment stream stays open. I will set `EnableSsl = true` in the initializer. `Complete` will store `e.Error` in a new `sendError` field next to `sendCompleted`. After the wait loop, the coroutine disposes the client and the mail and prints success only when `sendError` is null. Disposing after the loop, and not inside the callback, keeps cleanup in one place that runs on both outcomes.

The tests need a fake server that can negotiate STARTTLS and report whether the session was upgraded. The current test server probably cannot do that, so the tests move to a custom `Smtp` helper that parses messages with MimeKit. A test should assert that the delivered message arrived over an upgraded session. It should also check that recipients and attachments still arrive intact.